On the loan work sheet, the header block shows the loan's values: duration, rate, payment, loan date and last payment date. Each of these value columns is sized separately. So the same field width is written again in many places. If someone wants to widen or narrow these values, for instance because a currency amount or a long date is cut off, they must hunt down every copy and risk missing one. The value columns should share one width that can be changed in one place.

Today the loan header builds its rows out of ColumnsElement.Column pairs: a caption and then a right-aligned value. Each value column is a TextElement in HeaderFont with HorizontalAlignement Far and VerticalAlignement Center. It holds the duration caption, Taux formatted "P3", Versement formatted "C", DateEmprunt, or the date of the last element of Versements. Each of these value columns hard-codes 0.20f as its width fraction. The number repeats five times and nothing ties the copies together. That makes the layout fragile whenever a value needs more room.

The same clean-up is happening in the other work sheet builders. There, literal widths like 75 and 85 are giving way to shared names such as WidthMontant and WidthDate. The summary code offsets are also moving onto SommaireElement constants. To match, I want one named width, WidthHeaderFieldValue, used by all five value columns. I keep the value it stands for at 0.20f, so the printout stays the same. I am not doing per-field widths, because these are all the same kind of short value in a right-aligned column, and one knob is what a maintainer wants. The caption columns beside them keep their own widths. I still need to check where the new value is best declared, since other builders in this family may share a base class.

A test should check that the header columns still add up to the same layout. Each value column should report the same width as before.